The screen mode names are inconsistent and unclear. This file treats "no special mode" as None, while the live view control's toggle logic already checks for Normal. The other names (AllScreens, WindowFullscreen, FullscreenMaximized) do not clearly describe each mode. The modes need one consistent, descriptive set of names so that restoring and switching modes read the same everywhere.

When live view starts, this code asks the live view's settings for the current screen mode. It calls SwitchScreenMode only if the mode is not None, and SwitchScreenMode itself resets to the normal window when it gets None. The live view control's toggle handler already tests screenMode against ScreenModes.Normal. So two names for the same "plain window" state are in play, and that makes it easy to compare against the wrong one. I am settling on Normal and renaming the others to FullAllScreens, FullScreen and Enlarged. I am not adding aliases, because keeping the old names would leave the ambiguity in place.

In this file, both the restore check and the reset branch, plus the comment, have to use Normal. Otherwise a saved plain mode would be passed into the full-screen path. The enum declaration and every other use need the same renames. Any persisted settings that store modes by name or number probably still need a look. A test should pin that a restored Normal mode leaves the window as it is, and that SwitchScreenMode(Normal) goes through ResetNormalScreenMode.